Several methods in the diagnosis device-state manager GUI, and one in the business objects, declare a local variable, give it a placeholder value, overwrite it straight away and then return it or test it. This happens in reading the cycle time from the registry, in starting a one-shot or a cyclic diagnosis update, and in building the array of selected project nodes. The dead assignments add noise, and they make a reader wonder whether the placeholder matters. I want these spots simplified so that each value is computed once and used directly, with behaviour left exactly as it is.

In ReadCycleTimeFromRegistry, cycleTimeValue starts as a decimal of 1.0 (mantissa 10, scale 1). The very next statement overwrites it with Convert.ToDecimal of clsRegistry.GetRegValue, which is given that same 1.0 as its default argument. The first value is never read. The comment above the method says the default is returned when no registry value exists, and that default already travels inside the GetRegValue call, probably. So I can return the converted result directly. The default argument must stay, and so must its scale of 1, so that the missing-value case keeps behaving the same.

Both button handlers declare diagnosisUpdateStarted as false and then assign the result of StartDiagnosisUpdate on the next line. Nothing reads the false in between, so I fold the declaration and the call into one statement. The rollback on a refused start stays in both. For the one-shot path the arguments are nodes, false and 0. For the cyclic path they are nodes, true and pauseInMs. One edge case stays exactly as it is: if PWBO is not an IPACTwareDiagnosis, the `as` cast gives null and the call throws in both the old and the new form. This cleanup should not change that behaviour or hide it.

The method that gathers the selected device nodes fills an ArrayList, casts the result of ToArray with typeof(IPACTwareProjectNode) to IPACTwareProjectNode[], stores it in a local and returns it. Returning the cast expression directly gives the same result. The sorting and the loop over the nodes are left alone.

The same pattern appears in GetPersistentData in the business objects. There xmldata starts as an empty string and is then replaced by mProjectNode.GetPersistentData(this). The empty string is never returned, because the next line replaces it, so returning the call directly is equivalent. I considered hunting through the whole codebase for every pattern like this. I am keeping the scope to these obvious cases, so the review stays trivial and nothing unrelated moves. SetPersistentData and the other methods stay as they are.

No behaviour should change, so the tests are about equivalence. With no CycleTime value in the registry, ReadCycleTimeFromRegistry should return 1.0. With a value present, it should return that converted value. When StartDiagnosisUpdate returns false, both the one-shot and cyclic controls should roll back. The node array should still hold the selected project nodes in sorted order. GetPersistentData should pass the project node's output through unchanged.